A trade slot view cannot be reset today. Assigning null to its TradeSlot throws because the setter immediately redraws, and the countdown update also dereferences the slot. Clearing a view to an empty, slotless state should simply draw nothing and stop counting down, not crash.

Right now the TradeSlot setter stores the value and calls Refresh, and Refresh goes straight to TradeSlot.Offer. The setter's own comment says TradeSlot must never be set to null, which makes the contract brittle. UpdateRemainingTime has the same problem: it checks TradeSlot.Offer for null, but not TradeSlot itself, so a reset view would throw on every tick. I want null to mean "reset view". I could instead add a separate clear method or skip Refresh in the setter when the value is null. But guarding both readers of TradeSlot covers every path that touches the field, not only the setter.

So Refresh returns early when TradeSlot is null, UpdateRemainingTime widens its existing guard, and I update the setter comment to match. One edge case is that Refresh returning early leaves whatever was drawn before on screen. Whether a reset view also needs its visuals hidden still needs a look at the callers. A test should set a populated slot, then assign null, and check that neither the assignment nor a later remaining-time update throws.